The data notification listeners for attributes, transient attributes, nested objects, data objects and children swallow errors. A wrong interface ID, or an exception thrown by a .NET subscriber, is logged and then lost. The COM source should receive these errors, as it already does from the component and task control listeners.

In onDataAttributeTransientAdded, Removed and Changed, any failure ends up in mipException. The finally block passes it to ComUtils.LogExit, and then the method returns normally. That covers a wrong IID and probably anything a subscriber's delegate throws. Nothing reaches the COM caller. The current test, DataListenersKeepTheirErrorsToThemselves, pins down exactly this behaviour. The other listeners in the refusal test already surface their errors.

I'll rethrow mipException after the try/finally, and only when it is non-null. Throwing there rather than inside the catch keeps the exit log receiving the exception, and the happy path stays unchanged. The same edit goes into the attribute, nested object, nested transient, data object and children listeners. Some of those name the variable engineKitException or comToDotnetException. The tests should add the four data listeners to the wrong-IID refusals. They should also replace the old test with one showing that a throwing subscriber's error reaches the caller.